The generator panels' style tab labels still refer to the old enum member names for the psytrance drum style and the classical melody style. Those members were renamed, so the labels no longer match and the build breaks. The tabs should still read "Psy" and "Classic".

Each style button in GeneratorPanels sets its Content with a chain of equality checks. Drums map HipHop to "Hip-Hop" and Psy to "Psy", and melodies map RnB to "R&B" and Classic to "Classic". Any other style falls back to style.ToString(). The enum members are now DrumStyle.Psytrance and MelodyStyle.Classical, so DrumStyle.Psy and MelodyStyle.Classic don't resolve. The same kind of rename runs through other windows (explain-card states, modular signals, collab statuses), and each one needs its call sites updated.

The smallest fix is to point the comparisons at the new members and keep the short display strings. If I dropped the special case instead, ToString() would show "Psytrance" and "Classical", which changes what the user sees and may not fit the narrow tab buttons. A switch expression would also work, but it isn't needed here. A test should check that the Psytrance and Classical tabs still read "Psy" and "Classic".